The workflow persistence code leaks SQL connections whenever something fails. When loading a stored workflow instance, if the query, the read or the deserialization of the stored blob throws, the connection opened for it is never closed. The same happens when saving instance state and the write throws. Under repeated failures this can drain the connection pool and stall other database work. I want both paths to always close their connection, whether the operation succeeds or fails. Successful loads and saves must behave exactly as they do today, including when the waiting thread is released.

The load routine opens `conn`, runs `cmd.ExecuteReader()`, and, if a row comes back, reads the "Instance" bytes. It deserializes them with `BinaryFormatter` into a `Dictionary<string, object>`, rekeys that by `XName`, and adds an `InstanceValue` for each entry to `data`. `conn.Close()` sits after all of that in straight-line code. Any exception on the way skips the close: the execute, an unexpected type in the cast to `byte[]`, or a deserialization failure from a blob that doesn't match what SaveInSqlServer writes. The save path has the same shape: `sqlCon.Open()`, `ExecuteNonQuery()`, then `sqlCon.Close()`. A failing write leaves the connection open.

I'll put the work after each `Open()` inside a try and move the close into a finally. I could also wrap the connections in `using` blocks, but the connection and command objects are built earlier in each method. A try/finally around only the risky part keeps the change narrow and leaves the setup code alone. On the load path the whole reader block goes inside the try, so the deserialize and rekey steps are covered too, not just the execute.

One subtlety on the save path matters. Setting `state = status` and calling `waitHandle.Set()` must stay after the finally, not move inside it. They should still run only when the write succeeds. The existing comment notes that the waiting thread is not released when the write throws. I'll reword it to say that in that case only the workflow's unhandled-exception handler in RunWF releases the waiter. I still need to confirm that handler really calls `Set`. The exception still propagates out of both methods as before. I'm only guaranteeing the close. I also need to check the related change in the other file, where the `AsyncState` getter returns `base.AsyncState` instead of `state`. I should look at whether anything relied on the old getter returning the status field.

A test should force each path to throw and then assert that the connection's state is closed. For the load path, that means a failing command and also a stored blob that won't deserialize. For the save path, a failing `ExecuteNonQuery`. The test should also confirm that a successful load still fills `data` with the stored keys and values, and that a successful save still sets `state` and signals the wait handle.